Working with extruder-specific settings has three failure points. Exporting attributes crashes with a null reference when a key has no extruder-level entry. A change-detection check reports a change even when the value is unchanged. Applying a profile throws when the profile has no override for a setting. Each case should fall back gracefully and give the correct answer.

Three separate spots assume data is always present or of a matching type. When attributes are collected per extruder, the result of FindExtruderSetting(extId.ToString(), settingkey) overwrites `setting` and is then dereferenced with GetValidValue(). If there is no extruder-level entry, that is a null dereference. Keeping the previously found `setting` as the fallback seems right: the global value is the sensible default. Skipping the key instead would silently drop attributes. In the change check, `originalValue.Equals(setting.GetValue())` compares what is probably a string against an object that may be a number or bool. Equals on mismatched types is always false, so the method wrongly returns true. Converting with Convert.ToString makes the comparison like-for-like. Convert.ToString may still format floats or bools differently from the stored text, so that is worth checking.

In the profile loop, `profile.Overrides[Id]` throws KeyNotFoundException for a missing key. The existing `if (set == null) break;` shows that a missing override is already meant to be handled by breaking, so I return null on a missing key. TryGetValue would work too. Tests should cover three cases: an extruder with no override for a key, which should export the global value; setting an unchanged numeric value, which should return false; and a profile lacking the Id, which should not throw.